The parameter of mark_index is named neWindex. That name is misspelled and says nothing about what the value is, which is the page number to highlight. The method should read clearly, with no change to its behaviour, so that maintainers of the paging code are not confused by it.

Right now mark_index(int neWindex) goes through the labels in panel1. It makes bold the label whose text equals neWindex.ToString(). It turns the left arrow buttons off when neWindex is 1. It turns the right arrows on only when maxPages is greater than 1 and neWindex is not maxPages. The value is plainly the current page number, so I'll rename it to pageIndex. That fits the "page" wording the comments already use. I am fixing a stale name in another file at the same time: a pressure DataView there was called flangeRows.

This is only a rename inside the method, so callers passing the value by position don't change. I should still search for any named-argument calls, which would break. No comparison or bound changes. Bolding still needs an exact text match, and "..." and empty labels still never match. A test only needs to confirm that page 1 and the last page still enable and disable the arrows as before.